When an export to Excel or PDF fails partway, the Excel application started in the background stays open. Its process and COM objects are only shut down and released when every step succeeds. A failed export should still leave no Excel behind. The error should still be reported to the user as it is now. If the user cancels the save dialog, or Excel never starts, nothing extra should happen and no new error should appear.

Right now `excelApp`, `wb` and `excelWorksheet` are declared inside the `ShowDialog() == DialogResult.OK` block. The shutdown sequence sits at the end of the inner try that does the saving: `excelApp.Quit()` followed by `releaseObject` on the worksheet, workbook and application. Any exception thrown while filling cells or during `ExportAsFixedFormat` jumps straight to the `saveExcelEx` catch and skips that sequence. An exception earlier in the outer try, for example during workbook creation, lands in the `exportEx` catch with the same result. In every failure case Excel keeps running.

I'll move the three declarations up to just before the outer try, initialised to null, and put the quit-and-release sequence in a `finally` on that outer try. That covers both catch paths and the success path in one place. Putting the cleanup inside each catch would duplicate it and still miss anything thrown outside those blocks.

The `finally` runs even when the dialog is cancelled or `new Application()` throws, so it has to be guarded on `excelApp != null`. Inside that guard, `wb` or `excelWorksheet` can still be null if creation failed after Excel started. I need to check that `releaseObject` tolerates null, which it probably does if it catches internally. A cleanup failure in the `finally` would escape as a new exception after the original one has already been caught and shown, so this matters. On success the workbook may already be closed before `Quit`, which should be harmless.

A test should drive the export with the file dialog and message boxes answered automatically. It should check two things: a failure still shows its single error message, and no second exception escapes from the cleanup when Excel is unavailable.